The app's side menu offers only the start page today. The plan, exhibitor and product lists and details, the programme and event details, the speakers, the car finder with its note, and the favourites cannot be opened from the menu. Links that arrive with the exhibitor-detail or product-detail sync types do not go to the matching detail page. The static content pages that the base configuration lists, such as the imprint, are also missing from the menu. Every screen should be reachable from the menu and from links, while still honouring the existing configuration switches for the programme and the speakers.

Pages come from the `PageFactories` dictionary, which maps a `NavigationTarget` to a function building a `PseudoPageBase` from an `AppStateInformation`. At the moment it holds only `StartPage`. The menu builder keeps only the `MenuTargets` entries that `PageFactories.ContainsKey` accepts, so every other entry is filtered out. That includes Events and Referees, even when `ShowDynamicEventPlanner` or `ShowReferees` is on. The pseudo pages for those areas exist; nothing connects them to navigation.

The main fix is to register factories for Floorplan, ExhibitorDetail, ProductDetail, ExhibitorList, Events, EventDetail, Referees, CarFinder, CarFinderNote and CmsPage. The three exhibitor and product targets all use `ExhibitorProductPseudoPage.Create`, passing the target and the information. EventDetail and CmsPage need the information to know which event or CMS page to show, so they can be method groups. The rest ignore it. Referees goes through `RefereePseudoPage.CreateRefereeListPage(NavigationTarget.Referees)`. The config checks on Events and Referees stay in the menu filter exactly as they are.

The favourites are really the plan list in a favourites mode, not a separate page. I could give WatchList its own factory entry, but then one page would be reachable under two targets with two ways of choosing the mode. Instead, the menu filter checks the Floorplan factory when it sees WatchList. The button command for either Floorplan or WatchList calls `ChangeAppState(NavigationTarget.Floorplan, ...)` with `NavInfoKey.PlanListMode` set to `PlanListMode.Favourites` or `PlanListMode.Default`. The Floorplan factory currently calls `PlanListPage.Create()` without the information. I still need to check how the mode reaches the page and whether it survives a state rebuild, such as after a language switch. Probably it has to be read from the app state, or the favourites entry will reopen as the plain plan.

The CMS pages cannot be `MenuTargets`, because their number and order come from the base config rather than the enum. So after the target loop I add a second loop over `CmsPseudoPage.MenuPages()`. Each button is captioned with `CmsPageVM.CaptionOf` and navigates to `NavigationTarget.CmsPage` with `NavInfoKey.CmsPage` set to that page. The file needs a using for the ViewModels namespace for `CmsPageVM`. If `CmsPseudoPage.Create` receives no page key, as happens when pages are rebuilt, it falls back to the last requested page, starting from the imprint, so that path does not break.

Deep links also need mapping. The sync-type switch sends `Exhibitor` to ExhibitorDetail and `Product` to ProductDetail. `SyncTypes.ExhibitorDetail` and `SyncTypes.ProductDetail` have no case, so they fall past those branches. I add them as fall-through cases next to their base types. The rest of the switch stays unchanged.

Tests on the sample data should pin down several things. From the start page, tapping "Programme" has to reach an `EventsPseudoPage`, and from there a group, a row and an `EventDetailPseudoPage` with its speakers, with back going down the stack. Opening an event by sync type should let the star toggle the watch list. I would also check that Events and Referees appear only when their config flags are on. The favourites button should open the plan page in favourites mode. Each configured CMS page should give a button that opens the page it names. Links with the detail sync types should resolve to the detail targets.